The admin settings calls look up a park by name, but the name goes into the request query string as raw text. A park name containing characters such as &, # or spaces can change the query or cut it short. The server then receives the wrong name and the park state, DB-created check or finish call fails or targets the wrong park. Names of any form should reach the server unchanged.

In this service, the park-state, dbcreated and Finish calls all build their URL by interpolating the name straight into `?name=`. An existing comment already notes that & or # would change the query. A & starts a new parameter and # begins a fragment, so the server sees a truncated name. Spaces, + and % are also probably misread. The fix is to wrap each value in Uri.EscapeDataString at the point of interpolation. That keeps the existing httpService.Get call and its 45 timeout as they are. It is narrower than building a query helper, and EscapeDataString is the right variant for a single query component. The comment is no longer true once the name is escaped, so I drop it. The same parkState call also lives in another settings service, in GetSettings, and needs the same escaping.

EscapeDataString throws on null. The parkState path appears to return early before this point, but I should still check whether the dbcreated and Finish callers can pass null. A test should use a name containing & and # and assert that the server gets back exactly that name.